KritikStoklar says it returns each critical product with its "missing quantity", but the number it gives is really the on-hand stock summed across warehouses, not how much is short of MinStok. Callers are misled by this. The method should describe and name that value honestly.

KritikStoklar filters StokListesi(null, false) to rows where Kritik is set and groups them by Urun.Id. For each product it returns the tuple (U, Eksik), where Eksik is g.Sum(x => x.Miktar). That value is the on-hand quantity across warehouses; nothing is subtracted from MinStok. The summary, and the name Eksik, claim it is the shortage. Even the inline comment has to warn about that. Whoever reads the tuple gets the wrong idea.

Computing a real shortage is one option. It would mean deciding how per-depot MinStok combines and how to treat products that are critical in only some warehouses. That changes the behaviour callers rely on. So I keep the arithmetic and rename instead: the fields become Urun and Mevcut, and the summary and comment say it is the quantity on hand. Named tuple elements are part of the signature, so every caller that reads .U or .Eksik (the procurement screens, and probably the new purchasing flow) has to be updated. A test should check that Mevcut equals the sum of Miktar over the critical rows and that products with no critical rows are left out.